When a view is exported to DWG, each drawable object's representation should depend only on that object. Today the representation factory is handed whatever the previous object produced, and the loop adds whatever the variable holds after each successful call. A factory that reads or keeps that value can carry one object's representation into the next. Each object's export should start from nothing, so the output stays correct and the factory contract is easy to reason about.

The export loop builds a ConstantList of IViewRepresentation, sized to the drawable object count. It reuses one local, `representation`, and passes it by ref to `_representationFactory.TryCreateViewRepresentation`. If the call returns false, the loop reports progress and skips the object. If it returns true, it adds the variable. Because the argument is ref, the factory sees the previous iteration's result. It may also return true without assigning anything, and then the earlier object's representation is added a second time. The comment above the loop openly describes this carry-over, which is a sign it was never intended.

I want to change the parameter to out rather than null the variable before each call. With out, the compiler requires every implementation to assign on every path, and no implementation can read a stale input, so the contract is enforced and not just followed by convention. That means the factory interface and every implementation have to change together, and each one must assign, probably null, on its failure paths. The comment should then say that each successful call sets the variable. Two usings, Layers.Extensions and WorldDraw.Collectors, probably become unused here, and I will drop them if the build confirms it. A test should feed several objects, including a skipped one between two successes, and check that each added representation belongs to its own object and that none repeats.